In the regexp_replace replacer, the warnings attached to a bad pattern argument use `CommentPos.Same`. The rest of the converters are moving to a shared comment-position naming where warnings go beside the node they describe. This replacer should use that convention too, so its warning comments land consistently in the converted SQL.

In `PgRegexpReplaceReplacer`, the pattern argument can get one of two warnings. If the second argument is not a literal, it gets `PgRpLc1018`. Otherwise, if it is not a valid POSIX pattern, it gets `PgRpLa1006` with the function name. Both calls pass `CommentPos.Same`. Other replacers are moving from ad hoc positions such as `EndOfLine`, `After`, `Inline`, `Before` and `Leading` to `Right` and `Left`. For a comment about an argument, the equivalent of "same" is probably `Right`, so the warning sits beside the argument in the output.

I am changing only the position value. The if/else-if structure stays, so a pattern still gets at most one of the two warnings, and the argument is returned unchanged. I still need to check that no other callers use `Same`. A test should convert a call with a non-literal pattern and one with an invalid POSIX literal, and confirm that exactly one warning appears, placed to the right of the pattern argument.